The three methods that drive the QPCopyEngine Windows service (disableQuikProtect, enableQuikProtect and getServiceStatus) each hold their ServiceController in a local named just "x". In methods that stop, start, wait on, refresh and close the service, that one-letter name makes the code harder to read and review, and it is easy to lose track of what the variable is. The local should get a name that says it is the service being controlled. Nothing else should change: same service, same status checks, same waiting and cleanup, same return values.

Today each of the three methods declares a local ServiceController named x and sets it to null. Inside a try, once findService() succeeds, it builds the controller for "QPCopyEngine" and works with it. disableQuikProtect stops a running service, waits with no time limit until the status is Stopped, and then goes on to the start-mode handling. enableQuikProtect starts a stopped service, refreshes it, and polls up to ten times with a 250 ms sleep while the status is still Stopped or StartPending. getServiceStatus turns Running or Stopped into "running" or "stopped". In all three, a finally block closes x when it is not null.

There is no bug here. The need is readability. The variable carries the whole purpose of each method, yet its name says nothing. A reader has to look back at the declaration to see that x.Refresh() or x.WaitForStatus(...) acts on the QPCopyEngine controller. The methods already use descriptive names elsewhere, such as serviceName, strStatus and tries, so x stands out.

I'll rename the local to service in all three methods. That name matches the noun used in findService and in the existing comments. The change is a pure rename within each method body. Every use has to move with it: the declaration, the assignment, the null checks, Stop, Start, WaitForStatus, Refresh, the Status reads and the Close calls in the finally blocks. There is already a local string named serviceName in disableQuikProtect, and probably in enableQuikProtect's hidden section too. Because serviceName differs from service, there is no clash, but the similar names are worth keeping in mind. I should confirm that no other local or field called service already exists in these scopes and would be shadowed. That needs a quick look at the rest of the class, since the compiler will flag a collision with another local but not a field that the local shadows.

I won't restructure anything while I'm here. The code itself hints at other improvements. The null checks after new are redundant, since a constructor never returns null. The finally/Close pattern could become a using block, and the string comparison of status could compare enum values directly. Each of those changes behaviour or structure in small ways and deserves its own review. Keeping this a mechanical rename keeps it trivially verifiable.

Because behaviour should not change, tests need no new assertions. Any existing checks of the return values from disableQuikProtect, enableQuikProtect and getServiceStatus should pass unchanged. If tests are added, they should pin down the visible contract. getServiceStatus returns "running" or "stopped" for those states and an empty string otherwise or when the service is missing. The enable and disable methods return true only on the paths that set ret to true, and they still release the controller on every path.